AddressListRequest2 and the similar address-list and provider requests cannot be used through the strongly typed request contract that is keyed on owner, request type and result type. Generic code that dispatches requests by that contract therefore cannot handle them. These requests should be usable through that typed contract, like the other typed requests.

Right now AddressListRequest2 implements the non-generic IApiRequestBase, IAsyncApiRequestBase, INetworkRequest and IWrapper<Network2>. It does not implement the generic IApiRequestBase<TOwner, TSelf, TResult> form. Any caller constrained on that generic interface cannot accept it. The same gap probably exists in ProviderRequest4, AddressListRequest5 and PooledAddressesRequest, so I'll treat them together. The result type is ValueTask<ApiResult2<SectionActivity, CollectionResponseOptions>> with ApiOwner as owner, and the request itself goes in the self-type slot. Keeping the existing interfaces avoids breaking non-generic callers. I'm adding the generic one alongside them rather than changing the base class, because the classes share ApiRequestBase2 but their result shapes may differ elsewhere.

I still need to check which members the generic interface requires. If ApiRequestBase2 or the existing async execute method don't already match the exact signature, I'll have to add an explicit implementation. A test should resolve each request through the generic interface, run it, and check that the result equals what the non-generic path returns for the same address list and options.